The export CSV entity table repository ties its public members to the generic read and write repository interfaces instead of its own repository interface. Even its Fill method, which only overrides a base-class hook for turning a data reader into entities, is part of the interface contract. The entity and entity filter repositories have the same mix. Each repository should expose GetBy, Save and Delete through its own interface, and Fill should remain an internal override, not public API. That way callers depend on one interface per repository, and the reader plumbing stays out of the contracts.

Today the export CSV entity table repository overrides Fill from its base class and also declares it as the implementation of IReadRepository(Of ExportCsvEntityTable).Fill. GetBy(id) is bound to the same generic read interface. Both Delete overloads and Save are bound to IWriteRepository(Of ExportCsvEntityTable). The behaviour is fine: Fill loops over the reader with one converter and returns an empty collection when there are no rows, GetBy uses ExecuteDataReaderSingle, and Save picks insert or update from IsNew. What is wrong is the contract. A reader-level helper is published as interface surface, and the class is reachable only through generic interfaces, not through IExportCsvEntityTableRepository.

The entity repository and the entity filter repository are being moved the same way. GetBy, GetAll, Save and Delete there now implement IEntityRepository, and the filter repository's Fill stops implementing IEntityFilterRepository.Fill. I want this repository to match. I will bind GetBy, Save and both Delete overloads to IExportCsvEntityTableRepository.

I will drop the Implements clause on Fill and leave it as a plain Overrides. I considered keeping Fill on the specific interface, but the filter repository drops it there, and Fill takes a SqlDataReader. That is a storage detail that should not leak into a contract consumers program against.

What else needs a look: IExportCsvEntityTableRepository must declare GetBy(Integer), Save(ExportCsvEntityTable), and both Delete overloads with matching signatures, or the Implements clauses will not compile. If the generic interfaces lose Fill or are reshaped, every other repository that still lists them needs the same treatment. Any caller that resolves this repository as IReadRepository or IWriteRepository of ExportCsvEntityTable probably has to switch to the specific interface. Dependency registrations should be checked for that.

A test should resolve the repository through IExportCsvEntityTableRepository and then do the following: save a new entity, read it back by id, delete it both by entity and by id, and confirm each step behaves as before. It should also check that Fill over an empty reader still yields an empty collection rather than Nothing.